In the parts editor, the minimum refresh point count for a device can come out as a huge number. This happens when network labels already use more points than the device's highest number plus one. The minimum should never drop below 0, so those rows show 0 and start unchecked.

Today dwRefreshPointMin is set from MaxPointList for the device name, plus one, minus dwUsedPoint, and the result is cast straight to UInt32. The comment gives the normal case: a last number of 511 with 100 points used gives 412. A device no station uses keeps -1 in MaxPointList. So whenever anything is used for it, or whenever used points exceed the count, the difference goes negative. The unchecked cast then wraps it to a value near the top of the UInt32 range. That row ends up checked with a nonsense minimum.

I want to do the subtraction in long and clamp it at 0 with Math.Max before casting. Casting dwUsedPoint to long makes sure the arithmetic is signed, whatever type it has. Clamping keeps the existing rule that a minimum of 0 leaves bCheckBox false, and presumably lets the edit value start at the input unit. Tests should pin down 511 with 100 used giving 412, -1 with nothing used giving 0, -1 with some used giving 0, and used points greater than the count giving 0.